The cycle timer reset in GameManager has a dead assignment that is immediately overwritten, and a comment explaining that. Some display code also has redundant parentheses. Tidy these up so the timer code says plainly what it does, with no change in behaviour.

When `updateTimer` drops to or below zero, the code calls `Timer.instance.Tick()`. It then assigns `timeUntilNextCycle + updateTimer`, and on the very next line overwrites that with `timeUntilNextCycle`. The first assignment has no effect, and its comment exists only to explain the overwrite. The effective behaviour is that any overshoot below zero is dropped and each cycle restarts from the full interval. I am keeping that behaviour and deleting the dead line. I am not switching to carrying the overshoot forward, because that would change cycle timing, and this is meant as a cleanup. The comment should describe the remaining single assignment.

I am also dropping the extra parentheses around `cycles.ToString("N0")` where it sets `currentCyclesText.text`. The same pass renames variables in the sprite loader and the packet code. Nothing should behave differently. A check only needs to confirm that ticks still happen once per interval and that the timer resets to exactly `timeUntilNextCycle`.